The byte-swapping read helpers in the ExcelUpdater updater code put each converted value in a temporary `returnValue` local and then return it. That adds clutter with no purpose. Tidy these methods so they read more directly, and leave what they return and how they behave unchanged.

The int reader, `ReadByteSwappedShort`, and the unsigned short reader all work the same way. Each fills a buffer, calls `Array.Reverse` on it under some condition, converts the buffer with `BitConverter.ToInt32`, `ToInt16` or `ToUInt16` at offset 0, stores the result in `returnValue`, and returns that local. The local is never read a second time, never logged and never changed, so it only adds lines and a name that carries no meaning. I plan to return the `BitConverter` call directly in each method.

This is a local cleanup only. The buffer handling and the reverse condition stay as they are, and so does `ReadFully`. I am not pulling the three readers into one shared generic helper. That would change more code than this tidy-up needs. No caller has to change, because the signatures and return types stay the same. An existing test, or a simple new one, should check that a known big-endian byte sequence still decodes to the expected Int32, Int16 and UInt16 values, negative values included.